If the player leaves the tutorial with the exit button and then starts it again from the menu, it misbehaves. An egg step quit midway keeps counting egg hits, and later steps react to hits that belong to other steps. Restarting the tutorial should begin cleanly every time.

The step subscribes HandleEggHit to LevelManager.EggHit when it starts. It only removes the handler itself on the second hit. If the player exits before that, the handler stays on the static event. When the tutorial is replayed, a second subscription is added, so every hit is counted twice. A later step, probably FreeFallStep, also raises EggHit, and the stale handler would then count that step's eggs as its own.

I will make two changes. Before subscribing, I remove a delegate for the same method; because delegates compare by target and method, this drops any leftover. Inside the handler, I return early when isCurrentStep is false, so a handler that is still attached while another step runs does nothing. The web steps have the same pattern with WebHit and need the same fix. A test should exit at several points, restart the tutorial, and then play it through to the end.